Loading settings from a vault crashes when a named value for one of the settings groups is missing. For example, a vault with server settings but no client value fails outright. Missing values should mean "no settings for that group," so the other groups still load normally.

Right now the settings loader reads vault named values and calls ToString() directly on the indexed result, both in the cached path (vaultNamedValues[nvt][@namespace][key]) and in the direct GetNamedValues(nvt, @namespace)[key] path. When a key is absent, the indexer probably yields null, so ToString() throws. That aborts the whole load even if other groups are present. The code already checks whether mstrJsonSettings is null afterwards. The simplest fix is to use null-conditional ToString() and let that existing check skip the group, rather than adding explicit key-existence checks.

The sibling loader that caches settings per group has the same pattern. There I also need to guard SetSettingsIntoCache so that a null is never cached. A test should load a vault holding only the server's value and show that the server node exists while the client node stays null. It should also load an empty vault for the server group only and confirm that nothing appears.